The MainWindow partial class has piled up several internal static helpers that do the same thing: take a boolean and a message, and throw a plain Exception when the boolean is false. They go by Require, Expect, Ensure, Verify and Check. Having one behaviour under many names makes the class harder to read and maintain, and callers pick one at random. The class should offer a single way to assert a condition. Behaviour at every call site must stay the same, and the project must still build.

Right now this part of MainWindow has four static methods that all do the same thing: Require, Expect, Ensure and Verify. Each throws `new Exception(message)` when its bool argument is false. Another part of the partial class adds Check, which has the same body and a doc comment, and an unused-looking Luminance helper next to it. They sit between tree-walking helpers that are just as duplicated: Descendants, VisualTree, WalkTree and TreeOf are all the same recursive VisualTreeHelper walk. I'm leaving the walkers for now and only removing the assertion copies, so this step stays small and easy to check.

The obvious choice is to keep one of the existing names and redirect everything else to it. But I'm also dropping Check and Luminance from the other file, so the surviving assertion helper probably lives somewhere in the files not in front of me. Before deleting anything I need to search the whole project for calls to Require, Expect, Ensure, Verify, Check and Luminance. That includes other partial-class files and any test or self-check code that calls these as MainWindow members. Each call needs to move to the surviving helper. Because every variant throws the same plain Exception type with the caller's message unchanged, swapping them keeps the message text and exception type exactly as they are. Any code catching Exception behaves the same.

The compiler is the main test. Any call I miss becomes a build error, not a silent change. Beyond that, a test should check that a false condition still throws a plain Exception carrying exactly the given message, and that a true condition does not throw. That keeps the self-check flows that depend on these messages readable.